The packet decoding and re-decoding helpers are hard to read and easy to misread. Window modes are checked against bare numbers instead of the named values the config already has. Several locals are never used. Row lists have an unhelpful name. When old values are restored during re-decoding, the source and destination address variables carry each other's names, and only a comment says so. I want these helpers cleaned up so the code says what it means, with exactly the same grid rows, filtering and return values as today. Future fixes here should not start from misleading names.

The helpers `GetParamValue`, `GetParamValueIndex`, `GetNodeValue` and `GetNodeValueWithParams` all declare a `methodOutput` string that is never assigned after `""` and is only returned. The real result goes through the `out` parameter or the `index`. So each of them can return `""` directly and drop the local, and what callers see does not change. The same is true of `rowCount` in the loop that re-decodes packets, which is assigned once and never read. In the append path, `msgs` is created once at the top and then overwritten inside the try before it is ever used. It can be declared where it is assigned.

The more confusing part is in `ReinterpretPacketInDataGridView`. Row index 2 is the source address and index 3 is the destination, which matches the order the rows are built in. Yet the code reads index 2 into `oldDst_ipv6` and index 3 into `oldSrc_ipv6`. It falls back to `oldData[0][2]` and `[3]` under those swapped names, and writes them back to the same indexes. The behaviour is correct only because the names are swapped the same way every time, and a comment has to explain it. I will make each name match its column, for the reads, the "N/A" fallbacks, the writes into `rowData` and the writes into `oldData`. Then I can drop the comment. The one thing I have to hold to is that index 2 still gets what index 2 had and index 3 what index 3 had. I also drop the `(object)` casts on those assignments, because a string goes into a `List<object>` element without one.

For the window type checks, `ProgramConfigData` already has names for these modes: `WINDOWS.LOG_INT_WINDOW`, `snifferFilteringId` and `multiplexerId`. The unchanged comments tie the filter-by-id mode to 3 and the signal-name mode to 5. Before I swap the literals, I still need to confirm that those members really equal 7, 3 and 5. I also need to check how they are typed, because the enum will need a cast to compare with `newWindowType`. I would rather use the existing names than add new constants, since the rest of the project probably compares against them already. The doc comment that says "window type changed to 7" should name the log interpreter instead.

Renaming `data2` to `row` is purely cosmetic. I have to keep the signal loop exactly as it is, where one list is cleared and reused and a copy goes into `output`. I am not changing that aliasing. I am also leaving alone the existing quirks the comments describe: the 14-column rows in the re-decode path, the 8-column rows when no parsed id matches, and column 14 left as "N/A".

In the id-filter comparison, `(long)pdu.HEADER_ID == (int)filters[r]` widens both sides anyway. So dropping the `long` cast should give the same result. I should still check the declared type of `HEADER_ID` to be sure, probably an integer type where the promotion is identical.

A test should pin down several things. Re-decoding a packet whose new decode leaves the address fields as "N/A" must still put the old source address in column 2 and the old destination in column 3. The filter-by-id and signal-name modes must keep hiding the same raw and signal rows. Switching to the log interpreter window must still return an empty set. And the four string helpers must still return `""` while filling their `out` values as before.